The Initialize-* model cmdlets, starting with Initialize-ApplianceMonitoringMonitoredItemDataRequest, take their verb from the common verb group. PowerShell places Initialize among its data verbs. They should use that standard definition so the module builds cleanly and every cmdlet name stays exactly the same.

Today the Cmdlet attribute on InitializeApplianceMonitoringMonitoredItemDataRequest names its verb through VerbsCommon.Initialize. In the standard System.Management.Automation API, Initialize belongs to VerbsData, not VerbsCommon. That reference probably either fails to compile or resolves through some local definition, and I still need to check which. The fix is to use VerbsData.Initialize. I prefer that to a literal "Initialize" string or a project-local constant because it keeps the attribute tied to PowerShell's own verb list.

The resulting verb string is still "Initialize", so the cmdlet name, the ConfirmImpact.None setting and the OutputType stay as they are. The same swap is needed on every sibling Initialize-* class, such as InitializeEsxHostsAddOnSpec, InitializeStdDynamicID and InitializeVcenterVchaPlacementSpec. Existing Alias attributes like Initialize-VapiStdDynamicID keep working unchanged. A test should import the module and assert that each cmdlet is exported under its Initialize-* name, and that no unapproved-verb warning is raised on import.